The acuity census view has two problems. End-of-therapy (isEOT) rows that belong to another visible assessment with the same MDS3AssessmentID are already kept out of the main loop, since they exist only to raise the payout day. They still appear in the paid detail panel, where they show up as duplicate lines. Separately, the loop that gives transitional records a dummy assessment ID crashes when it reaches the last sibling without finding an assessment row. The panel should show the same rows as the main view, and the loop should stop cleanly at the end.

The first loop walks forward from a starting node with NextSibling. It sets MDS3AssessmentID to "-1" on each transitional record until it hits a node with an assessment attribute. If no such node follows, NextSibling returns null and reading its Attributes throws. I'll guard the break check with a null test. Whether the loop's own condition also dereferences objNode still needs a look, so I'll confirm it stops once objNode is null.

In the main foreach over DocumentElement.ChildNodes, an isEOT row is skipped when a non-EOT assessment with the same MDS3AssessmentID exists, but that skip only affects this loop. Later, the detail panel is filled by a separate SelectNodes("date[@assessment or @transferReason]") pass that calls AddAcuityDetailLine on every match, including those hidden EOT rows. I could copy the XPath condition into that second pass, but then the same rule lives in two places and can drift. Instead I'll collect the nodes the main loop skips into a list and have the detail pass leave out anything in it. XmlNode identity is stable within one document, so a reference Contains check works. The list is small, so a linear lookup is fine.

Tests should cover three cases. First, acuity data where an isEOT row shares its ID with a visible assessment: it should produce no detail line. Second, an isEOT row with no visible partner: it should still appear. Third, transitional records at the end of the document with no following assessment: the page should load without an exception.